In the generated IL2CPP wrapper getters, the local that holds the argument pointer passed to il2cpp_runtime_invoke has a misleading name. In the ExternSystemUInt16 Name getter it is called exc, which suggests it is the exception slot. It should be named after what it holds, the same way in every wrapper, so readers do not mix it up with the real exception variable.

In the ExternSystemUInt16 get_Name getter there are two locals before the invoke. exception is an IntPtr passed by ref to receive a native exception. The other is a null IntPtr*, cast to void** and passed as the argument block because the getter takes no parameters, yet it is named exc. Beside exception, that name invites the wrong reading: someone skimming could take it for the exception slot. The other wrappers use intPtr, intPtr2 or value for the same local, which is inconsistent and says nothing. I will name it args in every wrapper, since it is the argument array il2cpp_runtime_invoke expects.

This is a pure rename. It stays null, the cast to void** stays, and the virtual-method lookup, the exception variable and the RaiseExceptionIfNecessary check are untouched. The stackalloc case in the UISlider constructor follows the same rule, with both slot writes renamed. Other generated wrappers probably use the same pattern and need a look. No behaviour changes, so a test only needs to confirm that the Name getter still returns the same string and still rethrows a native exception.